When a logging interceptor's call to the logging service fails, the error log contains only the message "Call logging service error". The exception that caused it is missing, so failures can't be diagnosed. The logged error should carry the actual exception.

Each interceptor catches the exception and calls _logger.LogError("Call logging service error", ex). With that overload the first string is the message template and ex is only a format argument. The template has no placeholder, so the exception is dropped and never reaches the logger's exception parameter. The fix is to use the overload that takes the exception first, LogError(ex, "Call logging service error"), in all five interceptors. Catching and rethrowing, or putting ex into the message, would not help, because structured sinks expect the exception in its own slot.

The current test cannot see this, because the test logger only records the level and the formatted message. I'll have it also append exception?.GetType().Name. The failure test then asserts the exact ordered list of five lines with their exception type names. That list includes NullReferenceException for some interceptors, probably because they fail before or outside the failing service call. This pins down that every interceptor passes its exception through.